The layout control's selection and editing code does not build against the element-type and layer-type enumerations this project compiles it with. It refers to members by names those enums apparently do not define under that spelling. As a result, the selection handles, stretching of two-point lines, inserting, moving and removing vertices, and hit-testing vertices on line and polygon map layers are unavailable. The wanted outcome is that this code compiles and behaves as intended. Lines, polygons and object-layer elements must get the right handles, and vertex editing must work on line and polygon layers.

Today the control decides what handles to draw and what editing to allow by comparing an element's `Type` against `RgLayoutElementType.Polyline` and `RgLayoutElementType.Polygon`. It compares a map layer's `Layer.Type` against `LayerType.Object`, `LayerType.Line` and `LayerType.Polygon`. The same pattern repeats in several places. The selection drawing gives a two-point polyline end-point rectangles and other polylines and polygons vertex markers. The object-layer handle drawing clips handles to the map rectangle. The stretch logic picks a `StretchType` from the grabbed and fixed ends of a two-point line. The projected-point handle test does the same for object-layer elements. The insert/displace/remove vertex code derives `isPolygon`. The layer vertex hit-test returns -1 for anything that is not a line or polygon layer and sets `isLine`.

The cause is naming, not logic. In the enumerations this file is built against, the line element type is probably called `Line` rather than `Polyline`. The layer kinds are probably `ObjectLayer`, `LineLayer` and `PolygonLayer`. Every comparison that uses the other spelling fails to resolve. The fix is to rename each reference to the member that actually exists and keep every condition exactly as it is. That covers the `Points.Length == 2` and `p2.Length == 2` checks, the `!=` pair in the hit-test and the `? false : true` in `isPolygon`. `RgLayoutElementType.Polygon` stays as it is, since that name evidently resolves.

I could add alias members to the enums so the old spellings compile too. The enum file in the API namespace already carries many such aliases. But this file's `LayerType` may not be the API one, and piling aliases onto it blurs which name is canonical. Correcting the references keeps this file honest against its own enum, and I still need to check which `LayerType` the `RegioControls` namespace resolves to here. Other code in the same namespace compares against `LayerType.Line`, `LayerType.Polygon` and `LayerType.Vector`. So I should confirm whether that type also defines `LineLayer`, `PolygonLayer` and `ObjectLayer`, or whether two enums are in play, before assuming the renames are consistent project-wide.

The edge cases to preserve are the same as before. A line element with exactly two points uses selection rectangles, and other lines and polygons fall to vertex markers. A polygon is treated as closed, so the closing edge can take an inserted point, while a line is not. A work layer that is neither line nor polygon yields -1 with `partindex` and `pointindex` reset. Handles for object-layer elements are drawn only when the work layer really is the object layer, so an accidental mismatch there would silently hide handles rather than fail loudly.

Other files reference these enums too. The editor API checks line and polygon layers before counting part points and tests for an image layer and a graphic element type. The element-creation code checks vector, polygon and line layers. Those need to compile against whatever names their own enum provides. I should look at each rather than assume they match this file.

A test should pin down a few behaviours. A two-point `Line` element gets end rectangles and a three-point one gets vertex markers. A polygon is passed as closed to the segment test. The layer hit-test returns -1 for a non-line, non-polygon layer and computes `isLine` true only for the line layer kind. Object-layer handles appear only when the work layer's type is the object layer.